The item code has two convenience overloads that just forward to fuller versions with a fixed default: caching a single item, and losing an item with no push direction. They duplicate the full methods and make call sites inconsistent. We want one entry point per operation, with every caller stating the count and direction explicitly.

Right now CacheItem(type) only calls CacheItem(type, 1), and Lost(isDamage) only calls Lost(isDamage, Vector2.zero), which takes isEffect as true by default. Neither adds any behaviour. They are the same pattern as GetPlayerPopPosition(p), which forwards false, so I am cleaning this up across the project. I could turn the count and direction into optional parameters instead, but that keeps hidden defaults, and the aim is for callers to say exactly what they mean. So I am deleting the short forms and keeping the full signatures unchanged, including the isEffect default on Lost.

Every caller of the one-argument forms has to be updated by hand. Those become CacheItem(type, 1) and Lost(isDamage, Vector2.zero). The compiler will flag any I miss, so the risk is low, but I still need to check for calls made through reflection or by string name. The behaviour does not change. A test should confirm that caching one item and losing an item with a zero direction work exactly as before, including whether the effect plays.